The lobby tests have two gaps. Project export and import have no coverage at all: nobody checks that exporting writes an archive where the user picked, or that importing it adds a new project tile with its data folder intact. Also, the settings-menu test closes the tooltip on the shared app run, which changes state for other tests that share it. It also only checks that the tooltip is gone within the same run, so "closes for good" is never really proven. Tests that change persisted state should get their own app start, and the tooltip's dismissal should be checked after a restart.

Right now `LobbyApp.Start` takes only a home and a locale. It sets `PATH` so the opener comes first, and `LANG` if a locale is given, then hands that setup to `AppRun`. Nothing lets a test put files on disk or set extra environment before the app launches. An export/import test needs exactly that. The lobby has to find an existing project when it loads, and the file dialog has to answer with a path the test controls.

So I'll give `Start` an optional callback that runs on the `AppRun` inside the same setup lambda, after `PATH` and `LANG` are set. I'll also add a small helper that writes a saved project into `app.ProjectsDir`: a GUID-named data folder holding a `notes.txt` with the project name, plus a sibling `.proj` file with Name, Id, CreationDate and LastOpenDate in sortable date format. This is easier than creating a project through the UI, which would add many clicks and more chances of flakiness. The environment variable `FILE_DIALOG_ANSWER` is probably what a test-side file dialog reads. I'll point it at `Car.wedo` under the app's home, so export writes there and import reads the same file back.

The export/import test seeds "Car" and reaches the lobby. It then clicks `ProjectEditButton`, `ProjectExport` and `ImportProject`, and waits for state `projects=Car|Car-1`. Importing the same archive should get a de-duplicated name rather than overwrite the original, and that is worth pinning down. The test also checks two things on disk. The archive file must exist. The imported `.proj` whose contents mention "Car-1" must have a data folder, found by stripping the extension, whose `notes.txt` still reads "Car". That proves the data folder goes along with the archive, not only the descriptor. I start it with a Japanese locale. I'm not certain this is strictly needed, but running a non-default language on its own start is part of why the test can't share the lobby app.

This test changes the project list, so it can't live with the tests that share one lobby app. The class for restart-style tests now holds jobs that need a start of their own, so I'll rename it and reword its summary. Besides results that show at the next start, it now covers jobs that change the lobby's projects or language.

For the tooltip, I'll take the close click out of the settings-menu test, along with the one-second sleep and the `NotShown` check. That test then only checks that one settings page shows at a time, and its name shrinks to match. The close moves into the introduction-toggle test, which already restarts on the same home. After the second start reaches `mode=Lobby startup=done lobby=loaded`, I send `click SettingsTooltipClose` directly. Then I wait for either `[Start] clicked: ` or `[Start] not found: ` and assert that the result contains "not found". This is a real check that the dismissal persisted, and it replaces a timed check within the same run. The test is renamed to say that both the toggle and the tooltip are obeyed at the next start.

One edge case: sending the click raw, rather than using `app.Click`, avoids an assertion that the element exists. I also still need to look at how `AppRun` handles cleanup of its own home for the seeded run, since only the explicit-home test deletes its directory.